The OCR self-test in the app's SelfTests class is hard to read. Every OCR type is written with its full Mivozo.Core.Ocr namespace: the service's model set, each device value, the Paddle engine and the Windows platform engine. Some lines wrap only because of that prefix. I want the OCR checks to read as plainly as the rest of the file. The behaviour must stay exactly the same: the same devices, crops, comparisons and reports.

Right now the OCR section of SelfTests refers to every OCR type by its fully qualified name. That covers OcrService.Models, the four OcrDevice values (Auto, Gpu, Npu, Cpu), PaddleOcrEngine in both the per-device loop and the tight-crop check, and WindowsOcrEngine with its IsAvailable property. The file only imports Mivozo.Core, so each use carries the extra Ocr segment. The device array ends up split oddly, and the long prefixes hide what the test is actually doing.

The simplest fix is one more using directive for Mivozo.Core.Ocr at the top, and then every qualified reference becomes its short form. I could add a type alias or a local helper instead, but that is more machinery than a namespace import needs. The only risk is a name clash. If Mivozo.Core, Mivozo.App or the usual System namespaces already defines an OcrService, OcrDevice, PaddleOcrEngine or WindowsOcrEngine, the short names would become ambiguous or bind to the wrong type. I need to check that before relying on the import, and the compiler will flag any ambiguity. I'll keep the device array on its two lines so the layout matches the existing style, even though it would now fit on one.

Nothing outside this file has to change. No test changes either, because the behaviour stays the same. The existing self-test already pins down what matters: each device runs cold and on a partial crop, the tight Thai crop starts with "สวัสดี", and the Windows engine check still runs only when IsAvailable is true. A clean build, plus the OCR self-test still passing, confirms the short names resolve to the same types.